The daily sign-in time is saved and read back in the device's current culture format. If the player changes locale between sessions, the saved time can fail to parse or come back with day and month swapped. Sign-in state should survive a culture change, and an unreadable value should not crash loading.

Right now SaveSignTime writes dateTime.ToString(), which uses the current culture's format. LoadSignTime reads it back with Convert.ToDateTime, which also uses the current culture. Suppose a time is written under en-GB and read under en-US. Then a day-first date either throws or comes back as a different date, and the sign-in panel shows up again or crashes. The existing comment already names this hazard. I'll write a fixed "yyyy-MM-dd HH:mm:ss" string with the ToDateTimeString helper and parse it with its ToDateTime counterpart. That counterpart takes a fallback, so I'll pass DateTime.Now.AddYears(-1). That is the value a missing element already yields, so an unreadable value is just treated as overdue. I should still check whether that helper parses culture-invariantly, and how it handles values saved in the old format.

To test this, I'll save the time under en-GB and claim the sign-in reward. Then I'll reboot the session under en-US. The sign-in panel must not reappear, and LoadSignTime().Date must equal today. The original CultureInfo.CurrentCulture needs to be restored in a finally block.